The traveller name type in the booking services client carries only a first and last name. The booking service also exchanges a title, a middle name and a suffix for each name. The client needs to send and read those parts so that full passenger names reach and come back from the service without loss.

Today the name class in the BookingServices namespace is a plain serializable data class. It holds only FirstName at element Order 0 and LastName after it. Each property has a private backing field, an XmlElement attribute with IsNullable=true and an explicit Order, and a setter that calls RaisePropertyChanged. Because nothing else is declared, the XmlSerializer never writes a title, middle name or suffix and drops them when it reads a response. That is the gap.

I am following the generated-proxy pattern and not hand-writing a separate wrapper. I add three string properties with backing fields: Title at Order 2, MiddleName at Order 3 and Suffix at Order 4, each nullable and raising change notification under its own name. These orders are only right if they match the element sequence the service contract expects, so the schema still needs a check. Existing callers that never set the new fields should send nil elements, which the service probably accepts. A test should round-trip a name through XmlSerializer and confirm the element order and the null handling.